LoadColumnSetting builds the grid columns for whatever column type is passed in. However, its local reader object is named as though it only handled house columns. The name misleads anyone reading or extending the method for other types. The variable should be named for what the method actually does, with behaviour unchanged.

LoadColumnSetting clears gridData's columns and creates a ColumnInfo. It opens that reader with OpenReaderByType(columnType) and loops over ReadNext. For each row it adds a GridColumn whose header is the row's ColumnName, with width 50.0 and a field name built from the string-table prefix plus intColumnCount. Then it closes the reader. Nothing in the method is specific to houses, because columnType is a parameter. The local name houseColumnSetting suggests the method serves only one kind of column.

I'll rename the local to columnSetting everywhere it appears in the method: construction, open, the loop condition, the header assignment, and CloseReader. I'm not extracting anything or changing the type, because the fix is purely about naming. The variable is local, so no other code references it and nothing outside needs updating. Behaviour should be identical. A quick check that the grid still gets the same headers and field names for a given type is enough.